The cheat menu no longer builds against the current character code. The character-mask enum now uses short turtle names, and the component on the character manager that handles turtle switching has a clearer type name. Until the cheat menu follows both, the project will not compile, and testers lose the shortcuts for setting weapon levels and enhancements per turtle. The cheat menu should build again and behave as before. Each turtle should still get its own weapon (bo, nunchaku, sai, katana) and its own ENHANCEMENT_DON/MIKE/RAPH/LEO items.

The cheat menu keeps a private reference to the character-switching component on the CharacterManager object. The field is typed as `jf`, an unclear name. It is resolved with `GetComponent(typeof(jf))` and cast back to `jf`. If the lookup returns null, `scriptVarsGood` is set to false. Two cheat routines walk the `SOLRALIOCharacterInfo` components and branch on `characterMask`. One sets an upgrade level on a per-turtle weapon item. The other adds or removes four per-turtle enhancement items depending on `level`, starting with the `level >= 1` check. All of these branches compare against `SOLRALIOUpgradeStoreCharacterMask.Donatello`, `.Michaelangelo`, `.Raphael` and `.Leonardo`.

Those long members no longer exist on the enum, so every comparison here fails to compile. The same goes for the `jf` reference, because the component is now `TurtleChange`. The enum was probably tidied because call sites disagreed on spelling. The bullet code uses `Michelangelo` and `Dogpound`, while the store code uses `Michaelangelo` and `BonusCharacter`. The short forms `Leo`, `Raph`, `Don`, `Mike` and `DogPound` now replace all of them.

I am changing each reference in place rather than adding aliases back to the enum. Aliases with the old names would hide the inconsistency that caused the cleanup. They would also leave two names for one value, which confuses switch statements and anything that prints the enum. Moving the field type and the `GetComponent` call to `TurtleChange` together matters. If the field type changes but the `typeof` lookup does not, or the other way round, the cast will not line up. I am keeping the `typeof` lookup and explicit cast as they are, because the null check that drives `scriptVarsGood` depends on them.

This file needs no logic changes. The order of branches stays the same. The mapping of Don to WEAPON_BO, Mike to WEAPON_NUNCHAKU, Raph to WEAPON_SAI and Leo to WEAPON_KATANA stays the same. The enhancement item names stay the same. Characters with no branch here, such as April, Casey or DogPound, still fall through and are left untouched. One wider point needs a look. Other code builds save keys by concatenating the mask into "SOLRALIOCharacterInfo_" + mask + "_IsLocked". Renaming members changes the resulting key strings, so existing saved lock and upgrade data may no longer be found. That is outside this file, but someone should confirm it is handled or accepted.

The rest of the project has to compile against the same names. Every other `SOLRALIOUpgradeStoreCharacterMask` long name and every `jf` reference needs updating. A project-wide search for the old identifiers is the quickest way to confirm nothing is left. Scenes and prefabs that attach the switching component also need a check that they still point to the renamed script.

A test should set a weapon level through the cheat for each of the four turtles and check that only the matching weapon item changes. It should run the enhancement cheat at levels below and at each threshold and confirm the right ENHANCEMENT items are added or removed per turtle. It should also check that `scriptVarsGood` stays true when CharacterManager carries the switching component, and becomes false when the component is missing.